When a saved invoice is edited, the stock check adds back only the current grid row's Count. If the row's quantity has been changed, or the same part appears on several lines, the available stock is miscounted. Editing can then raise false oversell warnings or miss real ones. The add-back should reflect what the saved invoice actually deducted for that part.

Today, when _EnableUpdate is set and the row's Count cell is non-empty, existSum takes the stock total for the row's PCode, rounds it to two decimals, and adds the grid row's Count. That cell holds whatever the user is typing now, not what was saved. If the user raises the quantity, the extra is added back as if it were already in stock, so the check compares the count against itself. If the part sits on several lines of the saved invoice, only one line's share is credited. The figure that stock actually lost is the saved quantity of that part across the whole invoice. dtList probably holds the saved invoice rows, so I sum its Count over rows whose PCode matches the selected row's PCode.

The two sibling forms have the same add-back, and they need the same change to keep the three consistent. I keep the guard as it is so that empty cells still skip the add-back. A test should cover three cases: editing a single-line part to a higher count warns correctly, a part split across two saved lines credits both counts, and a part not present in dtList adds zero.